The avatar skill staging in PuzzleGameStagingController is cluttered with redundant casts. Attribute and rank ids are cast to int before being used as list indexes, in the voice slot arithmetic and in the switch, and bigMessage is cast to RectTransform only to be handed to SetParent. This noise hides the indexing logic that actually matters. The aim is to drop these casts while keeping the same face textures, voice slots and fade mask parenting, in step with a similar tidy-up in other controllers.

Right now the skill effect branch indexes LaughtFaceImages and WorriedFaceImages with (int)effect.avatar_attribute_id. The same cast appears in the switch, and the voice slot is computed as ((int)effect.avatar_rank_id - 1) / 2. I expect both id fields are already int, which makes these casts no-ops. If that holds, dropping them changes nothing: the index is the same value and (rank - 1) / 2 stays integer division, so ranks 1 and 2 still give 0, 3 and 4 give 1, and 5 and 6 give 2, as the comment says. I still need to confirm the declared types on the effect class. If either field turns out to be a float or another wider type, the indexer will fail to compile, and in that case the cast has to stay.

For the fade mask, SetParent takes a Transform. Casting bigMessage to RectTransform adds nothing at compile time if bigMessage is already a Transform or a RectTransform. One difference remains: if bigMessage is declared as a plain Transform, the cast is a checked downcast, and removing it drops a runtime type check. I'll check how bigMessage is declared. I'm not touching the existing caveats, such as needing an entry at index 0 if attribute ids start at 1, or only the newest fademask being destroyed. This pass removes casts and nothing else.

Verification is mainly that the project compiles. Beyond that, triggering SSR, SR and lower-rank skills should pick the same face textures and voice clips as before, and the fade mask should still appear under bigMessage and fade to 0.5 alpha.